The self-test example has no regression coverage for several microwave behaviours: tuning each divider path inside its band, applying temperature correction to attenuator step results, skipping switch-fault checks above the instrument's maximum frequency, and recording a failed doubler level set. A quiet regression in any of these would yield wrong data or a wrongly passing test. I want tests that pin each behaviour so such a regression shows up.

The existing tests drive the example through `ExampleRun.Start` with test numbers and `--set` or `--flag` options. They then check `run.Output`, named results through the indexer, `run.Conditions` and `run.Statuses`. A `Microwave` argument prefix already exists for microwave-configured runs. I only plan to add tests here. I am assuming the behaviours already exist in the example, so this work is about locking them in rather than changing logic. If any new test fails, I need to look at the example code.

For the divider paths, test 319 should tune just inside a band edge. Asserting that the output contains "Setting front panel frequency to 1499.99999999 MHz" pins the exact value, so an off-by-band error shows up. For the attenuator steps, I set `abus RF: ALC_TC = 0.5`, which I expect to read as a 50 C box. Each step's datum should then be its static difference plus sign times (50 − 38.6) times scale over 55. With a static instrument the difference is probably zero, so I expect 0.0060·11.4/55 for AT100 and 0.0445·11.4/55 for AT200. I compare to 9 decimal places.

For switch faults, I run an N5183B microwave model with `maxfreq_mhz = 8000` and test 1301. The check is that "SW_Fault @ 6GHz" is recorded and "SW_Fault @ 9GHz" is not, which covers both sides of the limit. For the doubler, a static instrument never brings the multiplier detectors to target. So test 1402 should store -999 for "Filter Mid 23.0 GHz" and report "Fail". This confirms the failure is not silently passed.